The process-launching code in this method is hard to follow. It wraps one Process object in several temporary aliases and builds a separate ProcessStartInfo just to set the file name and arguments. It should be rewritten plainly, so the next person can read and change it safely, with no change in behaviour.

Right now the method creates a Process under the using-declared temp291 and copies it into temp292. It builds a fresh ProcessStartInfo in temp293, sets FileName to X_App and Arguments to X_Param, assigns that to temp292.StartInfo, and finally copies temp291 into Proc. All three names point at the same object, so the aliases and the separate start-info add nothing. They also hide which variable owns disposal. The names themselves are unclear and carry no meaning.

I'll declare Proc directly in the using declaration and set FileName and Arguments on Proc.StartInfo, which a new Process already provides. Disposal still happens when the enclosing scope ends, exactly as with temp291. The later code that sets UseShellExecute and redirection when X_Redirect != 0 goes through Proc.StartInfo, so it probably needs no edits, though I should confirm nothing else refers to the temp names. A test should check that the launched program gets X_App and X_Param and that redirected output is still captured.